The nested JoystickRecord class inside NativeInputManager2 does not build: its static initializer and members refer to native field and method handles that the class never declares. The same gap affects several other nested wrapper types. JoystickRecord should declare every handle it uses so the project compiles again and its fields and methods resolve against the native class when the type is first used.

JoystickRecord's static constructor first resolves the native class as a nested type of BindingTypes. It then probably stores field and method handles into statics that the class never declares: five NativeFieldInfoPtr entries, the parameterless constructor, a virtual string method, a boolean method, and povCountFieldPtr and sliderCountFieldPtr. Its accessors and wrapper methods probably read those same names. With the declarations missing, the type cannot compile. The sibling JoystickRecord in NativeInputManager, and types such as RegionBounds and DeviceMode, have the same gap and need the same fix.

I'll declare each handle as a private static readonly IntPtr in the class body. Readonly fits because the static constructor is the only writer, and the compiler will reject any later assignment. I won't move the lookups into lazy properties. The static constructor already orders the work: the class pointer first, then the handles. Keeping that one resolution point is simpler. The names must match the existing references exactly; why some names are unclear and others readable does not matter here. A test should check that, after type initialization, every declared handle is non-zero, and that a JoystickRecord can be constructed and its pov and slider counts read.